The mathematic06 data objects in DatasetParameterContainer, and the fields of several sibling containers in the ZENVATRO device model, are declared as hand-written public fields next to their static _Attrs methods. Those declarations should no longer live in these partial files. The hand-kept field list can drift from the attribute methods: the type, the name or the set of fields can stop matching, with nothing to flag it. Each data object should be declared in exactly one place. Names, types, attribute sets, dependencies and the way callers reach these objects must stay as they are.

Right now DatasetParameterContainer declares each mathematic06 object as a public field under a "//DataObject:" marker. Examples are mathematic06_math_calculation_mode as EDDEnumerated8DataObject, mathematic06_math_difference_cond_unit as EDDEnumerated16DataObject and mathematic06_math_ph_calculation_pv as EDDFloatDataObject. A summary comment and, probably, the matching static _Attrs method follow most fields. These fields have no initializer in this file, so something else must assign them. That is probably the container base or code keyed on the _Attrs naming, and I still need to confirm it.

The problem is that the field list is a second copy of information the attribute methods already carry. The sibling containers say this in their own comments: every field pairs with a static method named after it plus "_Attrs", and renaming one side breaks the pairing. The field types must also agree with the enumeration widths in the attribute sets. Nothing checks that these copies agree. I am taking the declarations out of this file and out of ai10Container, meas_sac01Container, meas_cond07Container, meas_ise02Container, meas_chlor05Container, the outputcurrent04 block and others, so that one source owns them.

I don't want to trim only the fields that look stale or duplicated. That would leave two conventions side by side, and the pairing problem would survive for the fields that stay. Nor do I want to add a check that compares fields against _Attrs methods, because that keeps the duplication and only reports it. Removing the hand-written declarations across all these containers together is the consistent choice. The _Attrs methods and their comments stay as they are. The comments about slot arguments, status lists, unit defaults and dependencies remain true, since none of that changes.

The main edge case is initialization. The outputcurrent04 fields are not like the mathematic06 ones: they were created inline, as in new EDDFloatDataObject(outputcurrent04_pv_range_begin_of_range_Attrs). With those initializers gone, whatever now owns the declarations also has to construct them from the same _Attrs methods, or those objects come up null. Dependencies matter too. mathematic06_math_ph_calculation_pv depends on the calculation mode and on mathematic06_math_ph_calculation_unit, and mathematic06_math_difference_cond_pv depends on mathematic06_math_difference_cond_unit. Those references are resolved by name, so the names must not change at all. Some sibling containers had name-dependent quirks. meas_ise02 had unit_1 and unit_3 variants, and two labels in this file read oddly against their field names. Those must carry over exactly and must not be "fixed" along the way.

Other code that touches these fields by name, such as views, parameter lists and persistence, should keep compiling without edits, as long as the declarations still exist as public members of the same partial classes. I still need to check for any code that reflects over declared fields in a way that would notice a different declaration site. Any place that relied on the inline construction in outputcurrent04 needs the same check.

A test should list, for each touched container, every public data-object member and confirm three things: that it exists with the same name and EDD type as before, that it is non-null once the container is built, and that it carries the attributes from its _Attrs method. Slot 6 and the indexes 197, 209 and 212 for the mathematic06 status entries are good values to assert. The test should also confirm that changing mathematic06_math_ph_calculation_unit still makes mathematic06_math_ph_calculation_pv re-evaluate, and that the outputcurrent04 objects still come up constructed.